In the edit-message user control, the field that holds the message being edited, and the constructor parameter that fills it, are named as if they were a list ("lstEditMessage"). They actually hold a single csMessage, with one title, one message body and one id. The misleading name makes the save-enable checks, the form prefill and the update query harder to read, and it invites the wrong assumption that a collection is involved. I want the field and parameter renamed to something that describes one message. Behaviour must stay exactly as it is now.

ucEditMessage takes a csMessage through its constructor and keeps it in a private field. The control reads that field in several places. The text-change and focus handlers compare txtNewMessage.Text and txtTitleEdit.Text against the field's message and title to decide whether btnSave should be enabled. The load handler copies title and message into the two text boxes. The save handler passes the field's id as the @id parameter of the update command. None of these treat the field as a collection, yet both the field and the constructor parameter carry the "lst" prefix. That prefix is the whole problem: the name says list, the type says single object.

This is a pure rename. I'm calling the field messageFrame and the parameter _messageFrame, which keeps the existing underscore convention for the constructor argument. I considered changing the type or adding a wrapper, but neither is needed, because the type is already right and only the label is wrong. Keeping the scope to the name keeps the change easy to review. The constructor keeps its parameter type and position, so callers that construct ucEditMessage by passing the argument positionally should not need edits. Still, I'll search the project for any named-argument use of _lstEditMessage to be sure.

Every reference inside the file has to move together: the constructor assignment, the two-part comparisons in the three handlers that toggle btnSave, the prefill of the text boxes, and the @id parameter. If I miss one, the compiler will catch it. The conditions themselves stay character-for-character the same, including the "عنوان پیام" placeholder check and the txtNewMessage.Text != "" guard. The parameterless constructor leaves the field unassigned both before and after, so any null behaviour on that path is unchanged by this work.

Because nothing observable changes, the right test is a regression check, not new logic. A test should confirm three things. After load, the text boxes show the passed message's title and text. Editing either box so it differs from the original enables btnSave, while restoring both to the original values does not. Saving sends the original message's id. If those pass, the rename preserved behaviour.